The storage hopper mishandles several things. Adding a cube stops looking at the first empty slot. If a matching stack sits after a gap, the hopper opens a new stack instead of merging, which wastes slots. Removing one item for a typed request (organic, bars only, any crafted item) always returns nothing, even when a suitable item is stored, so machines that ask for those types starve. Extracting into a cargo list leaves the free-slot count stale and never schedules a save. Cubes should merge wherever a match exists, typed requests should be served, and extraction should keep the hopper's state correct and persisted.

In AddCube the loop over the inventory reaches an empty slot, does its bookkeeping for that gap, and then breaks. Only stacks before the first hole are ever compared against the cube's type and value. A hopper with a hole at slot 2 and a matching stack at slot 5 gets a fresh one-cube stack in slot 2. Over time this fragments the hopper and fills it faster than it should. The fix is to keep scanning past the gap: continue instead of break, so a later matching stack can absorb the cube. Before relying on that, I need to check that the empty-slot branch only records the first gap and does not overwrite it with later empty slots. Otherwise the new stack would land in the last hole rather than the first. The doc comment should then describe the new behaviour.

RemoveSingleSpecificItemOrCube has two loops that take from a slot only when the request is eAny. Every other request type runs through the earlier filtering and then returns null. Its own comment admits this. The RoundRobin variant of the removal already knows what eOrganic, eBarsOnly and eAnyCraftedItem mean. I will express those same rules once, in a small predicate that takes the item and the request type, and call it from both loops next to the eAny check. Under those rules eOrganic takes ItemStacks with IDs 4000 to 4101 inclusive. eBarsOnly takes ItemStacks whose ID is copper, tin, iron, lithium, gold, nickel or titanium bar. eAnyCraftedItem takes ItemStack, ItemSingle, ItemDurability or ItemCharge. Any other type yields false, so behaviour for unknown requests is unchanged. I could copy the conditions inline into both loops, but a shared predicate keeps the two loops from drifting apart. It would also be worth checking whether the RoundRobin path could reuse it later.

The cargo extraction method moves items out via ItemManager.FitCargo and returns without recounting free slots or marking the hopper dirty. mnStorageFree then lies, and other code that sizes transfers by it can over- or under-fill. The hopper also may not save the reduced contents. I will call CountFreeSlots and MarkDirtyDelayed on both exits: the early return when the full amount is extracted, and the final partial return.

The edge cases I care about cover four situations. In the first, a hopper has no gap at all, and AddCube should behave as before. In the second, all slots are full but a matching stack exists; the free-space check at the top presumably still decides. In the third, the typed removal meets slots that hold cubes or items of the wrong type, and those must be skipped, not decremented. In the fourth, an extraction removes nothing, and recounting then is harmless.

Tests should cover the following. AddCube with an empty slot before a matching stack merges into that stack and leaves the gap empty. AddCube with no match fills the first gap, not a later one. eBarsOnly removal pulls a bar past non-bar items. eOrganic respects both ends of the ID range. eAnyCraftedItem ignores cube stacks. After a cargo extraction, mnStorageFree matches the actual contents.